When a résumé is submitted, the graduation date (Gradyear) is stored exactly as typed once it passes the date-pattern check. The pattern allows compact forms like "20190701" or short month/day parts, so saved values end up inconsistent. The stored graduation date should always use a single yyyy-MM-dd format, and should be left empty when it cannot be read as a real date.

Right now Gradyear is checked against a long regex that accepts dash-separated or undelimited year-month-day strings, optionally with single-digit month or day. If it matches, the trimmed raw text goes straight into the QH_Resume insert. That means the same date can be stored as "2019-7-1", "2019-07-01" or "20190701". The regex says whether the input is acceptable, but it does nothing to normalize it.

Instead of adding more regex alternatives, I plan to keep the regex as the gate and then parse whatever passes it. DateTime.TryParse covers the dashed forms. For the undelimited eight-digit form I add TryParseExact with "yyyyMMdd" and InvariantCulture. A match is then reformatted to "yyyy-MM-dd" with InvariantCulture, so the server's culture cannot change the output. If neither parse succeeds, I fall back to an empty string, the same as a regex failure. One edge case: mixed forms such as "2019-0701" pass the regex but may fail both parses and become empty, which seems acceptable. Tests should check that "20190701", "2019-7-1" and "2019-07-01" all store "2019-07-01", that "2020-02-29" is kept, and that invalid input ends up empty.